In the dragon attack mini-game, a tap that costs the player their last health point does nothing special, so the round carries on. It should end as a loss, the same way a Dead staff ends it. Also, resetting the game always restores health to 5, whatever the configured maximum is.

Right now the tap handler stops the line, sets onclick, and decrements CurrentBlood. It then goes straight into the 2-second hand-lowering sequence and restarts the line, whatever health is left. Nothing checks whether health has hit zero, so the player can drop to 0 or below and keep playing. The fix is to check currentBlood right after the decrement. If it is at or below zero, I fire the dragon's "fire" animator trigger and call Close(false, false, 0.5f), which is probably the same loss path a Dead staff takes. Using <= 0 and not == 0 covers any stray negative value. The hand sequence still starts after this, and I need to confirm it does no harm once Close is pending.

resetGame currently hardcodes currentBlood = 5. I change it to maxBlood so the reset follows the configured maximum. A test should tap down to zero health and check that the "fire" trigger fires and the round closes as a loss. It should also check that a reset restores maxBlood.